Every stored procedure name we build puts a hard-coded "dbo." between the configured schema text and the procedure name. So a call can never reach procedures that live outside dbo, and the schema setting doesn't really decide where procedures resolve. The name should be just the schema text followed by the procedure name, the same way in every procedure-name class.

Today each property in PersonsStoredProcedureNames, such as GetPersonsBySystem, CreatePerson, UpdatePerson, DeletePersonByID and DeletePersonsBySystem, returns Schema plus a literal that begins with "dbo.". Nothing adds a separator, so whatever Schema holds comes straight before "dbo.". With a non-empty schema, the result is probably a multi-part name whose last qualifier is always dbo, which pins every call to dbo no matter what is configured. The same pattern repeats in the sibling classes for counters, documents, crypto keys, key groups, key lines, systems and groups.

I'll drop the "dbo." prefix from each literal and leave Schema as the only qualifier. I won't change how StoredProcedureNamesBase builds Schema, because the hard-coded part sits in these literals, not in the base. The class summaries also describe the "dbo." join, so I'll reword them to match.

The edge case is any deployment that counted on the implicit dbo. Its schema setting probably now has to carry "dbo." itself, including the trailing dot, since no separator is added here. That needs checking wherever Schema is configured.

A test should pin each property to exactly Schema followed by the bare procedure name, with no "dbo." anywhere, across all of these classes.